In the NPC vote handling, the out variable that holds the "usr.url.develop_vote_id" value is named varObj12. That name says nothing about what it holds. It should get a descriptive name so the vote-id handling reads clearly. Behaviour must not change.

The code looks up "usr.url.develop_vote_id" in varPool.AllVars. It checks that the value is a long and casts it down to int as autoId. It then builds a JsonData body with auto_id, because Vote and CancelVote send the value unchanged. The out variable is called varObj12. The numeric suffix carries no meaning, so a reader has to trace the lookup to learn what the variable is. I will rename it to varObjVoteId, since it holds the vote id. This matches the other NPC cleanups that give placeholder names such as text_one, ssss, txt and dis meaningful ones.

This is a rename only. The TryGetValue key, the null and long checks, and the (int)(long) cast all stay as they are. The existing comment about values above int.MaxValue wrapping stays as well, and that wrapping behaviour is out of scope here. All uses of the variable sit inside this block, so renaming the declaration and its three reads covers it. A test needs only to confirm the code still compiles and that autoId and auto_id come out the same as before for a long vote id.